On Linux under Mono, choosing a USB drive from the drive list goes wrong. There a drive's label is its mount path, so an entry reads like "/media/KEY/ (/media/KEY)". The Branelio folder then is not set up at the drive's root. It should be, as it is on Windows.

Choose_USBDrive strips the label from a list entry by cutting after the last DirectorySeparatorChar, found with InStrRev. That works for "E:\ (LABEL)" because a Windows label has no separator in it. Under Mono the label is the mount path, so it is full of "/". The last separator then sits inside the label, and Drive_Name becomes "/media/KEY/ (/media/", which is not a root. The Directory.Exists check for "Branelio" and everything after it then use that wrong path.

What really ends the root is a separator followed by " (". So I search forward with InStr for separator & " (" and cut just after that separator. I search in Drive_Name & " (" so that an entry with no label, such as "E:\", still matches at its trailing separator and stays whole.

For the test, I put a fake mount path under the temp folder into ListBox_UserSelect in the Mono form. I invoke Choose_USBDrive through reflection and assert that Branelio/T/ENGLISH/2026 exists under that root. That expected subfolder probably depends on what the setup creates by default.